The test helpers KillAll and LetCastleFall can keep looping far past their time limit. While a dialog is up they ignore the seconds cap entirely, so a test can hang or run on long after it should stop. Both helpers should always respect the time limit.

In KillAll the condition reads `t < seconds && gm.IsGameRunning() || SkipDialog(game)`, and LetCastleFall's has the same form with `GameManager.GetInstance().IsGameRunning()`. Since && binds tighter than ||, this parses as `(t < seconds && running) || SkipDialog(game)`. Whenever SkipDialog returns true the loop goes on no matter how much time has passed. A level that keeps showing dialogs, or one that ends in a dialog that keeps coming back, would then loop with no upper bound. SkipDialog is also evaluated on every iteration after the game stops, probably pressing dialogs away as a side effect. The intent is plainly "within the time budget, keep going while the game runs or a dialog is being skipped." So I'll parenthesize the OR.

Short-circuiting also changes. Once t reaches seconds, SkipDialog is no longer called, so a dialog may be left on screen. That is acceptable, because the cap is the guarantee. While the game is running, SkipDialog is still skipped as before. A test should pin down that KillAll returns within its seconds even when a dialog keeps reappearing.